In DestroyLazerBlackLine, the colour field is called blackColor even though it holds white when isMedicine is set. The name misleads anyone reading the fade logic. It should be named for what it is, the line's colour, with no change in behaviour.

Right now Start sets blackColor to Color.white when isMedicine is true and to Color.black otherwise. Update then sets its alpha to 1.0f - curTimeInterval/destroyTime and pushes it into "_MainColor" on meshFilter's material. For medicine lines the name is simply wrong. I'm renaming it to lineColor, which covers both cases. Splitting it into two colour fields would add state for no reason. Renaming the class is a larger change, and scene or prefab references to the class probably depend on its name, so I'm leaving that alone.

The field is private, so the rename stays inside this class. The only uses are the two assignments in Start and the alpha write and SetColor call in Update. A quick check should confirm that a medicine line still fades from opaque white and a normal line still fades from opaque black over the 2-second destroyTime.